The offline pricing project lookup fails when it runs through SQLServerHelper against SQL Server. Both queries, the project header one and the bid-line one, still use Oracle-only syntax to turn coded columns into Chinese labels: quote type, tax inclusion, award tactics, budget source and budget type. SQL Server rejects that syntax. The query also returns two columns named employee_name, so the "send notice by" field may show the creator's name instead of the sender's. These queries need to run on SQL Server, return the same labels as before, and report the correct person for the sender.

The project query selects the project row and joins base_user, base_employee (alias e) and, further down, another employee table aliased em. It maps QUOTE_TYPE, QUOTE_IS_TAX and AWARD_TACTICS to display strings with decode(). The bid query does the same for bid.BUDGET_SOURCE and budget_type. decode is an Oracle function and does not exist in T-SQL. Because these statements are passed to SQLServerHelper.ExecuteDataTable, they fail as soon as they run. Sibling DAOs are being moved off Oracle idioms in the same way: || concatenation becomes +, and :EvaluationId parameters become @EvaluationId. So this file is part of the same migration.

I'll use the simple CASE form, such as case project.QUOTE_TYPE when 1 then '到厂价' when 0 then '出厂价' end. It is the closest literal match to decode(expr, v1, r1, v2, r2): one expression compared against a list of values. Other files use the searched form, case when x=0 then ... . That works too, but it repeats the column in every branch, and the lists here are long, with seven budget types and four award tactics. The simple form is shorter and easier to check against the old decode. I keep the same output aliases (quote_type, quote_is_tax, AWARD_TACTICS, budget_source, budget_type), so the GetString calls that read those columns keep working. Translating the unmatched case is also straightforward. decode with no default returns NULL, and CASE with no ELSE also returns NULL, so a value outside the listed codes behaves as before. The string literals must match the old ones character for character.

The duplicate column name is a separate bug. The select list contains both e.employee_name (the creator, joined through u) and em.employee_name (the send-notice employee). When a DataTable gets two columns with the same name, ADO.NET renames the second one, probably to something like employee_name1. So projectRow.GetString("employee_name") likely reads the creator's name, and SendNoticeBy has been wrong. I'll alias the em column as send_notice_name and read that in the mapping. I need to check where the creator's name is read, probably from employee_name too, so that it still gets e's value. After the rename, e.employee_name is the only column called employee_name, so that read stays correct.

I also checked the rest of both statements for other Oracle-only constructs. round(x, 2) works in SQL Server, and so does the CASE-based Saving_Rate expression, which divides only when SAVING_PRICE_SUM > 0. That guard does not protect against BUDGET_PRICE_SUM being zero, but I am not touching that logic here. The joins and the remaining select and where text, including how the project id parameter is written, still need a look for leftover Oracle forms such as a ':' parameter prefix, nvl or sysdate. The bid query continues past its joins, so I should scan that part as well.

If BUDGET_SOURCE or the QUOTE_* columns are stored as strings, comparing them with integer literals relies on implicit conversion in SQL Server. Oracle's decode compared them the same way, so this is no worse: a non-numeric value would raise a conversion error in both. The column types are worth confirming.

A test against SQL Server should load a project that has a distinct creator and send-notice employee. It should check that SendNoticeBy returns the send-notice name and the creator field returns the creator. It should cover every code value for quote_type, quote_is_tax and AWARD_TACTICS, and for budget_source and budget_type on a bid line, checking each expected label. It should also check that a code outside those lists comes back empty or null rather than throwing.